In the UI test helpers, a test that opens a modal dialog with no matching answer blocks the invoking thread forever. The whole run hangs instead of reporting a failure. Also, an answer set up for a form that never appears stays active and can act on a dialog in a later test. A forgotten dialog should make the test fail within a bounded time, and stale answers should not carry over between tests.

Right now the runner invokes the test body on the UI thread through `_invoker.Invoke`. It resets `_answerError`, calls `Reset()` and `body()`, then rethrows any captured error. `Answer<T>` starts a 50 ms WinForms timer that polls `Application.OpenForms` for a visible `T`. When it finds one, it stops and disposes itself and runs the action. If the body opens a modal dialog that nothing answers, `ShowDialog` runs its own message loop and never returns, so `Invoke` never returns either. If the expected form never shows, its timer keeps ticking into the next test.

I'll add a watchdog timer on the UI thread with a 120000 ms interval, started just before `Reset()`. A WinForms timer still ticks inside a modal loop, so it can act while the body is stuck. A background thread or an `Invoke` timeout would not unblock a modal loop running on that same thread. When the watchdog fires, it stops itself and sets `_answerError` to a `TimeoutException`. It then closes every open form whose `Modal` is true. `ShowDialog` returns, the body goes on, and the existing `_answerError` check turns the timeout into a failure.

For carryover, I'll keep a static list of pending answer timers. Each timer removes itself from the list when it finds its form. A `finally` block disposes the watchdog and all timers still in the list, then clears it. That block runs on the UI thread, as do the ticks, so the list needs no lock. Tests should cover two cases: an unanswered dialog fails with the timeout rather than hanging, and an unused answer does not touch a dialog in the next test.